Feedbacks enqueued through the actions queue can run at the same time as a feedbacks run started directly, so both sequences play over each other. The queued run should wait until any directly started run has finished, so that feedbacks play one after another.

Today EnqueueStartFeedbacksCoroutineActionsQueueState hands FeedbacksCoroutine() straight to the GameStateManager's ActionsQueueState. As its comment says, that path skips the running guards, so it can overlap a run started by StartFeedbacksCoroutine. The spawnFeedbackCoroutineRunning flag is probably what StartFeedbacksCoroutine sets while its run is active, which makes it the signal to wait on. I still need to confirm that it is cleared on every exit path, because otherwise the queued action would never finish.

Rather than reuse StartFeedbacksCoroutine, which probably starts its own coroutine outside the queue, I'll enqueue a private wrapper. It yields null while spawnFeedbackCoroutineRunning is true, then steps through FeedbacksCoroutine with MoveNext and passes on each Current value. That keeps the action's whole duration inside the queue. The comment also needs updating. A test should start a direct run and then enqueue another one, and check that the queued run's feedbacks begin only after the flag clears.